Relaunching a reserves report from the reserve list's reports inbox does not reliably ask for the same report again. After an export is requested online with a chosen set of columns, the pipeline shows up in the inbox, and its menu offers "relaunch". That relaunch should post a new request carrying exactly the column choices and document inclusions of the first one. Users expect a relaunch to reproduce the report they already configured, not a default or empty one. The existing online export test should also prove this round trip.

The existing online export test opens the reserve list of a site with one reserve, requests a reserves export against a fake server, and checks four things. The POST goes to the reserves export service for the site, the posted body keeps the columns marked IsNeeded (including dateCreation), the returned pipeline and its job are stored, and the notification shows the request-sent wording. It keeps only one posted body, and the fake server answers every non-refresh request with a fixed pipeline whose Options hold only a `$type`. Nothing after the notification is exercised, so the relaunch path from the reports inbox has no coverage at all.

The relaunch rebuilds the request from the options stored on the pipeline. Those options are a graph of plain option objects: DocumentInclusions, ColumnOption, and ReportGridLength for column widths. None of these classes is marked `[System.Serializable]`. My guess is that the relaunch copies the stored options through a serialization-based clone, and that this clone rejects or drops types without that marker. That would explain a relaunched request that comes out without the user's columns and inclusions. I still need to confirm which clone helper the inbox uses. Either way, marking these three classes serializable is the smallest fix that fits the types the options are made of. It is better than special-casing the reserves relaunch or copying the options field by field by hand, which would drift whenever a new option is added. The other types in the same options graph still need a look to check they already carry the marker.

To test the relaunch, the fake server has to behave more like the real one. The pipeline it answers should keep the options that were actually posted, so I build it once, lazily, from the first POST body, and give it an ExportType of RapportReserves. I also mark its job as visible so the inbox lists it. A request ending in `/pipelines` answers with an array holding that same pipeline, which is what the inbox reads. The refresh endpoint keeps its token answer. Posted bodies go into a list guarded by a lock, because server callbacks may arrive on another thread while the test polls the count.

The test then continues where it stopped. It closes the notification with its close glyph, waits for the popup to go, and opens the reports inbox from the list's menu. It waits until a tappable line starting with "Reserves" appears, then opens that line's menu glyph and waits for the relaunch entry. Relaunch asks for confirmation, so I queue a positive answer before tapping the relaunch row. The test then waits until exactly two bodies have been posted.

What the test must pin down is equality of the option content, not of the whole body. The second body's ExportOptions Columns and Inclusions must serialize the same as the first's. Ids or timestamps may legitimately differ, so I compare only those two sections. I use null-conditional access on the second body so that a missing section fails the assertion with a readable difference instead of throwing. The earlier assertions stay as they were, except that they now read the first body through Single(), which also proves only one POST happened before the relaunch.

One edge to watch is the shared lambda. Reusing the `body` parameter to seed the pipeline only works because the first non-refresh, non-list request is the export POST. The `??=` keeps later calls, including the relaunch POST, answering with the original pipeline rather than rebuilding it. The test name grows to say the inbox relaunches the report alike, since that is now part of what it checks.